In the ADB lookup helpers, `FindByPK` and `FindByPK1` apply the optional `extraWhere` filter after the projection. When a projection is passed, the filter can only name the projected members. A filter on an entity column that the caller did not project fails. Callers should be able to filter on any entity column, whether or not they project it. Both methods should behave the same in every entity class.

Right now `FindByPK` starts from `findByPK(dc, Cd_F24EntePrevidenziale)`. If a projection is given, it wraps the query in `Select("new(" + projection + ")")`, and only then applies `Where(extraWhere)`. The filter string is therefore parsed against the dynamic projected type. A condition on a column left out of `projection` can't be resolved, and the comment in the code even warns about this. `FindByPK1` has the same ordering problem, and it builds its reader with `dc.GetCommand(q).ExecuteReader()`. The fix is to apply `Where` first on the entity query and then `Select`. I'll do the same in the sibling classes (F24Delega, PRVRMateriale, Provvigione, CGOver3000T, DORigPackList, the Cd_VL/Data one) so the API stays uniform. The rest of the classes probably need the same check.

I'm not adding a second parameter for post-projection filters. There's no real need to filter on projected names that the entity doesn't also expose, because a plain member list keeps the entity's names. The edge cases are a null projection or a null filter. Each still works on its own. The comments have to be rewritten to describe the new order. A test should pass a projection that leaves out a column and an `extraWhere` on that column. It should check that a matching key returns the projected object, that a failing filter gives null, and that `FindByPK1` filters the same way.